When restoring the stacked result windows, the saved heights are sometimes rejected, or an invalid height is accepted. The splitter sizes get lost, or a splitter distance lands out of range. Saved heights should be validated against each splitter's actual available height so the layout restores correctly.

Here the code reads a desired height from `nextWindowList[1].DesiredSize.Height` and checks it against the first splitter's bounds. The lower bound is `Panel1MinSize`. The upper bound is the splitter's `Width` minus `Panel2MinSize`. The second splitter goes through the same check with `nextWindowList[2]`. These splitters divide space vertically, because the value assigned to `SplitterDistance` is a height. So the upper limit has to come from the splitter's `Height`, not its `Width`. With wide, short windows a height that is too large passes the check and can make the `SplitterDistance` assignment fail. With narrow, tall windows a valid height is rejected. For the first splitter that also means an early return, so the second splitter is never set.

The fix is to use `Height` in both bound checks and leave the min checks and the early-return flow alone. Both splitters need the change, or they will still disagree. A test should use a splitter whose width and height differ a lot. It should check that a height just within `Height - Panel2MinSize` is applied, and that one just above that limit is skipped.